In the in-game GUI's OnGUI-style drawing method, the local variable that saves GUI.matrix before scaling has an unclear name, `_svMat_1`. It should have a name that says it is a saved copy to be restored. This makes the save-and-restore pattern readable. The same rename is wanted in the other menu and level-select scripts that use this pattern.

The drawing method in ingameGUI builds a scale vector from Screen.width and Screen.height divided by originalWidth and originalHeight. It stores the current GUI.matrix in `_svMat_1` and replaces GUI.matrix with a TRS matrix that uses that scale. At the end of the method it assigns `_svMat_1` back. The name gives no hint that it is a backup, so a reader has to trace it to the closing assignment to see why it exists. I'm renaming it to `matrixBackup` at both the declaration and the restore. Behaviour does not change.

I considered wrapping the body in try/finally so the restore always runs. That would alter control flow, though, and this task is only about naming, so I'm keeping it a pure rename. The same rename has to be made in loadingScript, levelSelectScriptTouch, MainMenuTouch, levelSelectScript and levelSelectScript2 so the pattern reads the same everywhere. Nothing new needs testing. Compiling and checking that the GUI still scales and the matrix is restored is enough.